The update-check code for hotel amenities throws three errors: one when the stored record is missing, one on a row version mismatch, and one when the user may not edit another user's record. Each uses its own wording. Other entities do the same. The same three failures should give the same messages everywhere, so users and client code see consistent errors.

Before the hotel amenity record is changed, the code loads the stored row with HotelAmenity(refRow.EntryID). It throws HardCoded.RecordsNotFound unless exactly one row comes back, and HardCoded.RecordChangedException if SysRowVersion differs. When another user created the row and the hierarchy query returns nothing or "0", it throws HardCoded.RecordBelongsToUpperHierarchyException. Other services in the project express the same three cases through their own constants: BusinessObjects.Language, Utils.ExceptionsHandler, Utils.MsgRowNotFound and others. So the same failure reads differently depending on the entity.

The fix is to point each throw at the shared messages: Utils.MsgUpdateCheckError for the missing or duplicate row, Utils.MsgDBVersionConflict for the version mismatch, and Msgs.NoRightToEditOthersRecord for the hierarchy refusal. The conditions stay untouched; only the text changes. I should still check whether anything compares against the old HardCoded strings before those constants are treated as unused. A test should pin each of the three failure paths to its shared message.